The field-dispatch code in the AppDataContract data-contract classes puts a redundant `(int)` cast on every `case` label in its `switch(fieldId)` blocks, even though `fieldId` is already an int and the labels are plain integer literals. `getNameToFieldId` also ends with a parenthesised `return(0);`. This noise makes the generated-style code harder to read and review, and it varies across otherwise identical methods. We want these switches and fallbacks written in plain idiomatic C# with behaviour left exactly as it is today.

Right now every field accessor in these classes dispatches on `fieldId` in two stages. `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` first switch on `fieldId % 10` or a similar bucket, then on `fieldId` itself. In the inner switch each label is written as `case (int)923771:`, `case (int)7317271:`, `case (int)15016380:` and so on. The parameter is already declared `int fieldId`, and every one of these literals fits in an int, so the cast does nothing. The compiler folds it into the same constant. The trailing `return(0);` at the end of `getNameToFieldId` is parenthesised for no reason either.

Nothing is broken. The problem is readability and consistency. A reader who sees `(int)` on a case label has to ask whether some label is a long or an enum that needs narrowing, and the answer is always no. The casts hide the real intent, which is matching a known numeric field id. Other places in the same methods already return plain values, so the style is mixed.

The fix I prefer is to strip the cast from each case label and write `return 0;`, and nothing more. I could also remove the parentheses around the other `return(...)` statements, such as `return( indexRestoreJobIdFieldSpecified);`, `return(new Fdef(...))` and `return(5 + (2861095 / 10 * 10));`. Another option is to collapse the two-level `% 10` dispatch into one switch. Either one widens the change and makes it harder to confirm that behaviour is untouched, so I am keeping the scope to the labels and the single fallback return. The id arithmetic in `getNameToFieldId` stays as it is.

On edge cases: the largest literal here is 15016380, well inside int range, so no label changes value or type once the cast is gone. Duplicate-label checks are unaffected, because the constants are identical. The long comments inside the cases describe runtime behaviour: unboxing casts that need an exact boxed type, null reference casts that still mark a field as specified, and null complex fields that come back as fresh empty entities with false. All of that depends on the case bodies, which I am not touching, so those comments stay accurate.

The same pattern runs through every contract class in this file: the backup-set one with `backupSetId`/`idxDbEngineType`/`dbGuid`, the restore-job one, the VM/parent-client one, and the workload one. It also shows up in all four accessor kinds per class, so each `(int)` label in each of them has to go. Other generated contract files probably use the same style, and they should be checked and updated the same way so the codebase stays uniform.

This is a behaviour-preserving cleanup, so a test should pin down round-trips rather than anything new. For each field id, `getNameToFieldId(name)` should return the id, and `getFieldDef(id)` should return an Fdef with the matching name and PrimitiveType. After `setFieldValue` with a correctly boxed value, `getFieldValue` should return that value and true. An unknown name should still map to 0. It is also worth asserting that the existing failure modes remain, such as a boxed Int32 passed for `indexRestoreJobId` throwing InvalidCastException, so that nothing in the cases has shifted by accident.